The touch layer and its neighbouring UI scripts are buried in XML summary blocks. Most of them only restate the member name, such as "Every object takes touches again" over ClearWhiteList or "Adds each object to the white list". The few that explain something useful get lost among them, and every small edit to these classes also means editing prose. I want the comment noise cut down so the code is readable at a glance. Only the notes that tell a reader something the names do not should remain, in short plain comments. Nothing about how touches are handled may change.

TouchHandler today carries a long class summary and a summary over nearly every member. There is one over the private PressedTouch class, one each over CurrentCamera, enableMultiTouch, enableTouchHandling and race_mode, and one over getInstance, both AddToWhiteList overloads, ClearWhiteList and ObjectUnder. The code under them is short. Reading a member means reading three comment lines first, and many of those lines only repeat the identifier in words. This is the same pattern I am cleaning up in TouchInfo, BaseButtonHandler and TableLayout at the same time.

My rule is to keep a comment only where it says something the name and the code do not. For the class, that is the contract other code depends on. Each finger, or the mouse when there are none, is cast from CurrentCamera. The enabled BaseButtonHandlers of the pressed object get the TouchInfo. The object is also sent OnTouchDown, OnTouchUp, OnDragging, OnDrop and OnDragEnded. Those message names are stringly typed, so a reader cannot find them any other way. I condense the class summary into two // lines that keep exactly those facts. race_mode also keeps a line, because its name does not say that in a race the ray goes through the scenery to the first button behind it, while in the menus the nearest hit takes the touch. The rest goes: the getInstance note, the white-list notes, the PressedTouch and ObjectUnder notes, and the enableMultiTouch and enableTouchHandling notes. The white-list methods and ObjectUnder are short enough to read directly. Some of the dropped notes did record intent, for example that the race turns on multitouch and that touch handling is off while a modal window is pending. I accept losing that, since the call sites probably show it.

I could trim the summaries to one line each and keep the /// form for IntelliSense. That would keep most of the noise and all of the per-member upkeep. These are game scripts with no generated API documentation that I know of, so plain // comments on the few lines that matter fit better. I keep the wording of the retained facts close to the old summaries so nothing true is lost or changed on the way.

There is no behavioural edge case here, because only comments move. The one thing to watch is that I delete whole comment blocks and nothing else. No field initialiser, attribute or blank-line-sensitive construct can be swallowed. The fields enableMultiTouch = false, enableTouchHandling = true and race_mode = false must stay exactly as they are. The same care applies to the TouchInfo constructors, BaseButtonHandler's events and Start, and TableLayout's public fields. Any other files in this cleanup still need the same check.

There is no behaviour to test. The check is that the project still compiles cleanly and that touches, the white list during dialogs, and race buttons behave as before. A quick run through a menu, a dialog and a race would confirm that nothing but comments moved.